In the quest result dialog, when the new cards include equipment or items, the card sequence does not move past them properly. They rely on being skipped frame after frame. Equipment and items should be marked finished and the sequence should then go straight on to the next card, so later cards display correctly.

When the result dialog reaches a card whose type is MonsterManager.CardType.Equip or CardType.Item, it clears mIsFlashAnim, sets mIsFlashAnimEndList[mGetNewCardIndex] to true and calls SetActiveUI(true). It never moves animListIndex forward. The existing comment says so: the same card is only skipped on later frames through its end flag. That leaves the index pointing at a finished card. Whether the sequence really moves on depends on other code checking that flag, which is fragile. It probably stalls, or re-enters this branch and keeps calling SetActiveUI.

My fix is to increment animListIndex in both the Equip and Item branches, right after calling SetActiveUI(true). I will also rewrite the comment to say the index now moves on to the next card. I could instead make the skip logic elsewhere check the end flag more carefully. But advancing the index where the card is finished is more direct, and it probably matches how the other card types move forward.

I still need to check that nothing else increments animListIndex for these cards, or it would skip a card. I also need to check the bounds handling when an equipment or item card is last in the list. A test should pin down a mixed list, for example monster, equip, item, monster. Every card should end flagged finished, the last monster should still get its flash animation, and the index should never skip or repeat a card.